Three problems in the stored-file and download class. Asking for `FileExtension` on a file name with no extension throws instead of giving an empty string. Writing to an existing file updates its creation timestamp instead of its modification timestamp. A download that fails with an error ends up marked Cancelled, so a real failure looks like a user cancel. Each should report what actually happened: empty extension, modified time, and a Failed status.

`FileExtension` calls `Remove(0, 1)` on the result of `Path.GetExtension`. That result is an empty string when the name has no extension, so `Remove` throws. Trimming a leading '.' gives the same answer for normal names and an empty string otherwise. After appending or writing, the write path sets `dateTimeCreated` to `DateUtil.ServerNowString`. It should set `dateTimeModified`, because the file already existed and the creation time must not move.

The status problem comes from how the catch block and `UnzipResource` work together. On an error, the catch cancels `canceller`. Later, `UnzipResource` sees the cancellation and sets Cancelled unless the status is Forbidden. I want the catch to record Failed first, but only when the status is not already Forbidden, so a refusal from the server keeps its more specific mark. Then the cancellation branch must leave both Failed and Forbidden alone. Marking Failed only inside the `!canceller.IsCancellationRequested` guard matters. A download the user cancelled, or one whose error comes after cancellation, still falls through to Cancelled, and only the first real error records Failed. I keep using the canceller to skip the unzip rather than adding a separate flag, because that path already exists. The comments need to say that cancelling now keeps the Failed or Forbidden mark. Tests should check four things: an extensionless file name gives an empty `FileExtension`, a write changes only `dateTimeModified`, a failing URL ends as Failed rather than Cancelled, and a forbidden response stays Forbidden.